The generated COM interop class VacuumPLATypeClass cannot be extended or have members added from another source file. Every edit has to go into the generated file, where the next regeneration wipes it out. Hand-written additions should be able to live beside the generated code and survive regeneration.

Today VacuumPLATypeClass is declared as a plain public class. It implements IVacuumPLAType, the coclass interface VacuumPLAType and IVacuumPLATypeEvents_Event, and its methods such as SetTargetValue are extern InternalCall stubs. Because the declaration is not partial, the compiler will not merge any other declaration of the same class into it. Anything added by hand would have to go straight into the generated file. A new companion file now declares coclass interfaces in the tlbimp style, and related code probably wants to attach to these classes without touching the generated output.

Making the class partial is the least invasive fix. A subclass would not help, because instances come from the coclass and are typed as VacuumPLATypeClass. Editing the generated file breaks on regeneration. The COM attributes, Guid, ClassInterface and ComSourceInterfaces stay on this declaration. Any other partial part must not repeat them and must not redeclare the extern members. The other generated classes probably need the same partial modifier, so that still needs a look. A test should confirm the assembly still compiles and that the Guid and interface list on VacuumPLATypeClass stay the same.